Crosstabs mishandles a case whose value is missing in one variable. Such a case should be left out of the whole table, so each remaining case keeps its row–column pairing and the grand total and chi-square cover only complete cases.

When frmCrosstabs reads a variable's values for its category list, it calls MyData.ReadOneVariable with a third argument of 1. My reading is that this mode probably handles missing values per variable. The two variables can then disagree about which cases they contain, so the pairing for the cross-count drifts. The grand total cell in Expected and grandtotal are also set straight from Count, so the total, and probably the chi-square built from it, still counts incomplete cases.

I plan to read with mode 0 instead, so the sentinel 1.0E-308 probably stays in place and the case positions line up. The category-building loop then skips that sentinel, so it never becomes a category. The grand total becomes Count minus MissingData. I still need to confirm that MissingData counts every case missing in either variable, and that the cell-counting path skips the same cases. A test should use one missing Trt out of ten cases. It should pin the cells to 3, 1, 1, 4, the total to 9, and the chi-square to 2.7225.